When trending data is charted with an overlay, logged points are placed into overlay cells by searching the column and row breakpoints. That search runs over the displayed table's size rather than the breakpoint count, so points can land in the wrong cell or fail. Each point should land in its matching breakpoint cell.

Where the column or row axis is not "Increment", the cell index is found by walking colValues or rowValues until an entry is at least the point's value (the ">=" noted in the comments). The walk is bounded by avgTable.Columns.Count - 1 and avgTable.Rows.Count - 1. That ties the search to the grid's layout, not to the breakpoint arrays. If the grid has more columns or rows than there are breakpoints, the loop can read past the end of colValues or rowValues. If it has fewer, it stops early and bins a high value too low. Live overlay updates are also moving to recount through this routine, so its binning has to be right.

I bound both loops by iColNum and iRowNum, the counts the breakpoints were built from, and leave the comparison as it is. I still need to check that colValues(iColNum) and rowValues(iRowNum) are valid indexes. A value above every breakpoint leaves the index one past the last cell, so I also need to confirm the clamp after the search still catches that case. A test should cover a value exactly on a breakpoint, one between two breakpoints, and one above the last breakpoint.